The CUSIP alert limit check copies the user's limit into a separate local counter. That counter only gets a real value when the limit is enforced and otherwise sits at 0 unused. Simplify this so the check reads the limit straight from the user's limit record, with no change to behavior.

Right now the method loads a CusipAlertLimit for the user. It sets isLimitEnforced when the record exists and its CusipLimit is above -1. It then keeps cusipLimitCount, which starts at 0 and is assigned cusipLimit.CusipLimit only inside an isLimitEnforced block. The one place that reads cusipLimitCount is the non-grouped branch, which is itself guarded by isLimitEnforced. So the 0 default is never used, and the extra variable and if-block are just a second copy of a value that is already at hand. I plan to drop the local and compare (allDistinctCUSIPs.Count - removedAlerts.Count) against cusipLimit.CusipLimit directly in that branch. This is safe because isLimitEnforced already rules out a null cusipLimit there.

The comparison stays <= and the grouped-domain branch is untouched, so results should not change. A test should cover a null limit record, a limit of -1, and a normal limit. The normal-limit case should check both the count exactly equal to the limit and one over it.